In the threshold-changed handler of the safety chart page, the chart is referred to both as ChartView and as a local alias named item. Within a few lines the same object appears under two names, which makes the remove-then-re-add sequence for the threshold series, threshold axis and value axis harder to follow. In the label formatter, the numeric y axis sits in a variable whose name does not say what it holds. The code should read consistently and say plainly what each variable is, and behaviour must not change.

The handler assigns ViewModel.NewThreshold from the sender and then copies ChartView into a local named item. It uses item to remove ThresholdRangeSeries, ThresholdXAxis and yAxis and to add yAxis back. It then switches to ChartView directly to re-add ThresholdXAxis and ThresholdRangeSeries. The ordering is the point of the method: the comments say the threshold band and its axis must come back last so they sit on top of the rescaled yAxis. The two names make it look as if two different containers are involved. The alias adds nothing, since it is the same reference, so I will drop it and call ChartView everywhere. Renaming item to something like chart would also work, but then the method would still have two spellings of one object, which is no better.

In ChartValuesFormatter, the result of "sender as NumericYAxis" is stored in axisNumericLabelExtent. That name suggests a measurement, not an axis, and it is unclear what it was meant to mean. I will name it numericYAxis so the null check reads as "is this a numeric y axis". Only the null check uses it in the code I am touching, but I need to check the rest of the method body for further uses and rename those too.

Nothing else changes. The min/max fallbacks to the hidden thresholds and the Convert.ToDecimal comparisons against MinValueRange and MaxValueRange stay as they are, and so does the remove/add order. A test, or a manual check, should confirm that after a threshold edit the yAxis range is set as before and the threshold series and its axis still end up in the last positions of the chart's children. Axis labels should still format with the unit as before.